Today the dial control ignores the position and window it is created with, so a new dial lands in the wrong place on the editor canvas. It also hands back null when asked for its callable functions, which breaks callers that iterate, and its default background points at a dial image. It should appear where it is dropped, in the right window, report an empty function list, and start with a transparent background.

Right now EnityDial.CreateEnity takes left, top and WinID but builds a bare EnityDial and never uses them; the doc comment even admits they are not applied. GetFunctions returns null, so any caller that lists functions must null-check or it crashes. The sibling controls (display list, screen plan list, terminal list) have the same problems. They are being moved to the renamed base members WindowID and ZIndex instead of WinID and ZTop, and this file's Clone still copies ZTop and WinID, so it has to follow. I set Left, Top and WindowID in the object initializer, casting the doubles to int the same way the other controls do. I keep the code assignment behind the Utility.CurrentApp null check, because without a current app the dial should still be created and should keep the base class's code. I return a new empty list from GetFunctions rather than a shared static one, so a caller that changes the list cannot affect other callers. The default _background becomes "#00000000" instead of the image path.

Other callers that still use WinID, ZTop or the old ActionSourceType names probably need a look too. A test should check that CreateEnity puts left, top and the window id on the dial, both with and without a current app. It should also check that GetFunctions is non-null and empty, and that Clone copies ZIndex and WindowID and gives the copy its own DialingEvent.